The level-complete dialog's star code is harder to read than it should be. The star-total variable has a misspelled name, the debug log prints "Show Starts" instead of "Show Stars", the star pop-in tween applies the same ease twice, and each star is reached through a component only to toggle its GameObject. I want this tidied so the log reads correctly and the code is clear, with the milestone gating and star animation working exactly as before.

The dialog reads the star total from GameManager.instance.GetStarsCount() into currentStrs. It then disables btnNextLevel at levels 20, 40, 60 and 80 when the total is below 50, 100, 150 or 200. I am only renaming that variable to currentStars; the thresholds and comparisons stay as they are. In ShowStars the log string has a typo, which I fix. The tween chain calls SetEase(Ease.OutBack) both before and after SetDelay. The second call sets the same ease again, so dropping it does not change the animation: scale from zero to 1 over 0.5 seconds, with a delay of start + i * 0.5f, where start is 1.

The riskier part is calling stars[i].SetActive(true) directly instead of stars[i].gameObject.SetActive(true). That only compiles if the stars array holds GameObjects, so its declaration in this class has to change to a GameObject array. Any serialized references on the dialog prefab or scene probably need reassigning in the inspector, because a component-typed array will not carry over to a GameObject field on its own. I also need to check whether anything else reads stars as the old component type. stars[i].transform still works on a GameObject. The loop still relies on num never exceeding stars.Length, and the existing comment says the values set in Show stay between 1 and 3. Rather than add a clamp, I keep that assumption. A test or manual check should confirm that one to three stars appear and animate in sequence, and that Next stays disabled at the milestone levels below each threshold.